When the master brightness is below full and a command is master-dimmable, DMX and RALLEREX intensity commands get darker every time they are sent. The scaling is applied to the command's own stored intensity array, so a sequence that loops, or a command that is resent, is dimmed again and again until channels fade toward zero. Brightness should be applied only to the output being sent each time, and the stored sequence data should stay at its authored values. That way repeated playback looks the same on every pass, and raising the brightness later restores full levels.

In the command dispatch, the DMXIntensitiesCommand and RALLEREXIntensitiesCommand cases check `brightness < 1 && lightCommand.MasterDimmable`. When that holds, they loop over `IntensityData` and write `(byte)(value * brightness)` back into the same array. They then pass that array to `OutputDMX.UpdateUniverse` or `OutputELOR.UpdateIntensities`. The command objects are probably held in the loaded sequence and reused, so each send multiplies already-scaled data again. An existing comment in the DMX case already says this. The effect builds up over time and can't be undone: after brightness goes back to 1, the array still holds the reduced values.

My fix is to leave the command untouched and scale into a local array. I'll bind a local `intensityData` to the command's array. In the dimmed branch I'll point it at a fresh `byte[]` of the same length and fill it from the original values times brightness. The output calls then take the local array and its length. When no dimming applies, the local is the original array, so the undimmed path doesn't allocate. One alternative is to keep a pristine copy on the command and restore from it. That spreads state into the command type, and it still mutates shared data that another reader might see in the middle of playback. A fresh copy per dimmed send costs one small allocation and keeps the sequence read-only. The output methods take an offset and length, so passing a new array starting at 0 fits their signatures.

Edge cases: a zero-length array gives a zero-length copy and nothing changes. At brightness 1 or above, or when the command isn't master-dimmable, the data goes out as stored. The byte cast truncates, which is the same as before. I should check whether other cases in this switch, or other command types elsewhere, scale shared data in place the same way. I should also check whether the output classes keep the array reference, which would make a per-call copy matter even more.

A test should send the same DMX and RALLEREX command several times at brightness 0.5 with MasterDimmable set. It should assert that the output receives the same halved values on every send and that `IntensityData` still holds its original values afterward. A second check should confirm the data goes out unchanged when MasterDimmable is false.